The method in AiController that combines the per-wheel ground readings into one ground type keeps its result in a local called tempReturntype. The name hides what the value is and reads like a throwaway. Give it a name that says it holds the ground type, so the priority logic is easier to follow and maintain. Behavior must not change.

The method walks carPlaceGround and folds each wheel's reading into one value, using the precedence the comment above it describes. Road (0) and sand (2) only apply while the value is still 0. Trim (3) always applies. Gravel (1) applies unless grass (4) is already set. Grass always applies. The result lives in tempReturntype, which says nothing about its meaning, so anyone reading the chain of conditions has to work out from the comments what the variable holds. I'll rename it to groundType everywhere it is used: the declaration, every condition, every assignment, and the return.

This is a pure rename of a local variable. The branch order, the comparisons, the initial 0, and the per-wheel comments all stay the same, so no caller is affected and nothing outside the method needs to change. I'm not restructuring the priority logic here, for example into a ranking. The ordering has quirks, such as a later trim reading overriding earlier gravel or grass, and changing that would change behavior. A test that pins the current outputs for mixed wheel arrays would confirm the results are identical before and after the rename.